The player-suit test can pass even when the Player's attractor field loop throws an exception or logs an error while it runs. Exceptions and errors logged by the engine during the suit test should make it fail. The field must then really work with the suit on, instead of failing quietly.

The suit test spawns a Player with haveSuit set and gets its Attractor. It presses keys through the standard and alternate controls and asserts only on toggle state and on whether the Player ends up Grounded. Anything the engine reports through its log is ignored. So if the Player's own field loop throws on each tick, or logs an error, the test still passes as long as the movement assertions happen to hold. A likely cause of such a failure is AttractorProximity's register not existing yet when an Attractor's Awake copies it. The host scene gives AttractorProximity an earlier execution order for that reason, and this test should catch it if that ordering breaks.

I will point Engine.log at a list right after setup, the same way the other tests capture the log. At the end of the test I assert that no entry starts with "Exception" or "Error". Matching on prefixes keeps ordinary log chatter allowed. Capturing over the whole sequence covers every control set the test goes through.